Recent-file entries break on paths that use forward slashes, as Mono on Linux produces for names like "/home/a/plan.dwg". The folder and name split only at a backslash, so such a path has no usable split, and recording it fails. Both separators should work.

The RecentFile constructor cuts the full path at LastIndexOf("\"). On a path with no backslash that index is -1. Substring(0, -1) then throws for the folder, and the name would be the whole string. Under Mono the open dialog returns Unix paths, so adding a recent file probably fails there, while Windows paths are fine. The simplest fix is to cut at the last occurrence of either separator with LastIndexOfAny on backslash and slash. This keeps Windows results identical and gives "/home/a" and "plan.dwg" for a Unix path. I prefer this to Path.GetDirectoryName or GetFileName, because those follow the running platform's separator rules and could change how Windows-style strings split under Mono.

Edge cases: a mixed path splits at whichever separator comes last. A bare file name with no separator still throws, so the old warning comment needs rewording rather than just deleting. Tests should cover a Windows path, a Unix path and a mixed path, checking both FilePath and the file name.